Response handling across the client checks for success by comparing response.Code against a bare 200 in dozens of places: gold collection, marches, IAP validation, login and more. The meaning is implicit and scattered, and typos go unnoticed. We want every success check to refer to one named success status on Response, with behaviour unchanged.

Right now UICollectGold's coroutines (requesting gold sent, sending gold, collecting received gold) each compare response.Code with the literal 200. Some check for equality and some for inequality, as the error path after SendGold does. The same literal turns up in GameManager, IAPStoreManager, UIEventHistory, UIEmbassyWindow and other callers. It is a magic number copied around. Nothing is wrong with it at runtime, but it hides intent and invites drift if a caller mistypes it.

I'll give Response a named constant, STATUS_OK, and swap the literal for it at every call site. I'm keeping the comparisons as they are, == or !=, rather than adding a helper such as an IsOk property. That keeps the edit mechanical and preserves the negated error branches exactly. The constant has to hold the same value as the old literal, 200, and match the type of Code so the comparisons compile the same way. Beyond that, the main thing to pin down is a project-wide search confirming that no bare 200 success check remains. A quick play-through of gold collection and login should show identical behaviour.